The tests spell out the same list of hub action buttons (btnRead, btnWrite, btnReadVersion, btnReset) inline in several places. If a button is added or renamed, each copy has to be found and edited by hand. The list should live in one place that every test uses.

In this test file, the connect test asserts that each action button is enabled after a successful connect. The test with a bad port ("/dev/nosuch") asserts they are disabled again. Each loop iterates over its own inline array of the four button names. Another test file checks the initial disabled state with the same literal. That makes three copies of one fact: "these are the buttons that act on a connected hub."

I'll put a static readonly string array on Harness, since every UI test already depends on that class, and point each loop at it. A helper like "assert all enabled/disabled" on the ui object is tempting, but the form-based test calls form.Controls.Find directly rather than ui.Find, so a shared list fits both styles more easily. The assertions themselves stay the same, and so does the button order. The only risk is a typo in the shared array, and the existing Find calls would surface that.